The damage code in DamageDevice computes the knock-back vector into a throwaway variable `v` and then copies it into `velocity`. The redundant temporary makes the logic harder to read. It should be tidied so the knock-back direction is assigned directly, with identical behaviour.

Right now DamageDevice declares a `Vector2 v`. It fills it either with `body.velocity`, when `bounceWithReverseVecocity` is set and the body's speed is above zero, or with the x and y of `offset`, the vector from the victim to the device. Only after that does it copy `v` into `velocity`, which the loop over `acceptDamageEntities` uses. The extra name adds nothing. I'll declare `velocity` up front and assign it in both branches. The condition, the 3D-to-2D conversion of `offset`, and the comment about which vector knock-back uses all stay the same.

This is purely a readability cleanup, like the inlined temporaries in Eliminator and HitpointBar. Nothing else depends on `v`, since it is local. There is no new edge case, because both branches still assign before use. A test would only need to confirm that knock-back still equals the victim's velocity when it is moving and the flag is set, and equals the offset otherwise.